The debug server-address panel only applies a new address when the field was edited, so text that differs from the backend's current server, even unedited, is ignored. A working address is also forgotten at restart. The panel should honour whatever address it shows and remember one that logs in.

Today the panel's confirm path only applies the address and starts a login when `changed` is set. If the field already holds text that differs from `Backend.Instance.ServerUrl`, for example because it was filled in some other way, confirming closes the panel at once. The backend then keeps pointing at the old server, unlike what the panel shows. I'll apply the address and log in when either `changed` is set or the text differs from `ServerUrl`. Comparing against the live value is the real test of whether anything needs doing. When the field matches and nothing changed, the panel still closes at once.

On a successful login, I'll store the address under "DIY_SERVER_IP" through `SystemSafety.SetValue`. Backend probably reads that value at start when `GameConfig.DevelopOption` is on, which still needs a look. I save it only after success, so an address that fails to log in stays applied for this session, as the comment says, but is not kept for the next start. Tests should cover three things. Differing text without an edit triggers a login. A success stores the value. A failure stores nothing.